The main-form health-check test only covers the case where the data service is down. It signs in, waits for the check, and asserts the offline labels and status bar text. Nothing covers recovery: when the service comes back and the user presses "Yenile", the form should run the check again and show the service as connected and online. Without a test, a refresh that keeps stale offline status, or never reruns the check, would go unnoticed. The test should cover both the offline state and the recovery after refresh.

Today SignIn shows the login form, types the password, clicks login and grabs the single open frmMain. It then waits inline: it reads the private backgroundWorker1 and pumps Application.DoEvents with short sleeps. The loop runs while the worker is busy or LblDatabaseStatus is still empty, for up to 60 seconds. That wait only happens once, after sign-in. To test a refresh I need the same wait after clicking "Yenile". Copying the loop would duplicate it, so I'll move it into a static Wait(frmMain) helper that returns the form. SignIn then ends with return Wait(...), and the refresh step can call Wait(main) again.

The existing test only asserts the offline case, so I'll rename it to HealthCheck_ShowsTheDataServiceDown_AndOnlineAgainOnRefresh and keep all the offline assertions. Then, inside the same try, I call env.StartServer() on the TestEnvironment, which I now bind to a variable. I click btnRefresh through its BarButtonItem, wait, and assert "Data servis bağlantısı kuruldu" in LblDataServiceStatus and "•Online" on bsiDataServiceStatus. StartServer probably needs a look in TestEnvironment to confirm it starts the data service stub the form probes.

One edge case is the wait condition. After a refresh, LblDatabaseStatus is probably still non-empty from the first run. So the loop relies on worker.IsBusy, and the worker may not have started by the time Wait first checks. Whether the click starts it synchronously needs a check in the refresh handler. The finally block still closes the form and resets LogonHelper.IsOffline, so a failed recovery doesn't leak state into other tests.